Cancelling a BulkUpdateAsync or BulkSynchronizeAsync call that takes an options delegate and a CancellationToken only works if the cancel happens before the work is queued. Once the operation starts, the token is ignored and the bulk update or synchronize runs to completion. Callers who pass a token expect a long-running bulk operation to stop when cancellation is requested. Those overloads should honor the token for the whole operation, not just at the start.

In this part of the partial class DbContextExtensions, the BulkSynchronizeAsync and BulkUpdateAsync overloads that take entities, an Action<EntityBulkOperation<T>> and a CancellationToken just call Task.Run around the synchronous BulkSynchronize or BulkUpdate. The token goes only to Task.Run. Their own comments say so: the token is honored only before the work starts. Another part of the same partial class already has a BulkUpdateAsync with the same shape. That version wraps the action with BulkOperationExtensions.WithCancellation2 before running BulkUpdate, so the token reaches the operation itself. Two methods with one signature in one partial class cannot both stay, and the weaker copy is the one to drop.

I will delete both token-losing overloads here instead of editing them in place. That keeps one implementation per signature, next to the token-aware code. The short overloads here that pass a null action with a token, or turn BulkOperationOptions into a delegate with CancellationToken.None, keep working. They now resolve to the remaining four-argument method. For BulkSynchronizeAsync I still need to confirm that a matching token-aware overload exists or is being added alongside, otherwise those callers break. A null action should also survive WithCancellation2. A test should cancel the token partway through a bulk update or synchronize and check that the operation stops instead of finishing. It should also check that a token cancelled before the call still faults the task as cancelled.